Two commands on the poem view crash when no poem data is present. Inserting the poem into the document breaks when the poem detail has not loaded. Copying the content text throws when the content is empty. Both actions should quietly do nothing, or copy nothing, instead of failing.

The insert command returns early only when AncientPoemsDialogVM.Instance.isLoading is set. Otherwise it sets isLoading to true and passes PoemDetail straight to CreatePoemShape. If PoemDetail is still null, because the detail request has not finished or failed, CreatePoemShape probably dereferences it and throws. It also leaves isLoading stuck at true. So the null check belongs in the same early-return condition, before the flag is touched. Checking inside CreatePoemShape would not help, because the flag would already be set and might never be reset.

The copy command calls Clipboard.SetText(Content), and SetText rejects null. I pass Content ?? string.Empty instead of skipping the call. That keeps the existing "已复制到剪贴板" tip behaviour unchanged. A test should cover both commands: running the insert command with PoemDetail null leaves isLoading false and creates no shape, and running the copy command with Content null does not throw.